When I import a folder of PDFs, nothing tells the importer which files are already stored. A file already attached to a document, tax record, current-account entry, payslip, order or payment, or kept as a bank-statement PDF, comes through as if it were new. PDFs that only detail a single bank-account operation are also not told apart from ordinary invoices. I want the import to recognise both cases, so that duplicates are not created and detail sheets are handled for what they are. Dates must still come out as yyyy-MM-dd.

Today the PDF import tries to find the bank operation a PDF details through ReleveDuDetail, by date and amount. It has no cheap yes/no test for "this PDF is a detail sheet", and it has no view of which original file names the company already holds. The date line in the per-file result passes LecturePdf.Date(p.Date) straight into the string chain before DateDuNom and the raw text. Now that reading happens locally through LecturePdfLocale, LecturePdf.Date probably returns a date value rather than text, so I have to format it with ToString("yyyy-MM-dd"), just as the file-name date already is. The priority stays the same: read date first, then the file-name date, then the raw text.

For already-stored files I want one place that collects names. It should take the attachments of Documents, Impots, ComptesCourants, Bulletins, Commandes and Reglements, map each through Donnees.NomOrigine so stored names compare with the incoming file names, and add Stockage.NomsRelevesPdf for the current SocieteId. A HashSet makes the check per file constant-time. I make it public because the UI probably needs it to pre-filter or flag files before the import runs. If a new kind of record with attachments appears later, it has to be added to this set, or its files will slip through.

For detail sheets I wrap LecturePdfLocale.DetailMouvement in a helper that returns false on InvalidOperationException or IOException. Those are exactly what the local reader raises for an unreadable or missing PDF. A scanned or broken file should simply count as "not a detail", not abort the batch. The call sites that use these helpers still need a look.

Tests should check three things. The date comes out as yyyy-MM-dd whether it comes from the PDF or from the file name. The set of names matches the original names, not the stored ones. An unreadable file is treated as not a detail.